The QueryStatus handler of the AlnoTo add-in assigns the status for every command (Settings, AlnoTo, Sandcastle, Classdiagram, Statistics, Quicklaunch, CodeSnippetsPlus, Copyright) through a cast that does nothing. The same cluttered pattern appears in a sibling file. Elsewhere, solution access casts to a more specific interface than the code needs. These casts are noise, draw analyzer warnings, and suggest a conversion that is not happening. I want them gone so the status code reads as plainly as it behaves. Every command must keep reporting itself as supported and enabled.

Each branch of the command-name chain assigns `status = (vsCommandStatus)vsCommandStatus.vsCommandStatusSupported | vsCommandStatus.vsCommandStatusEnabled`. A cast binds tighter than `|`, so the `(vsCommandStatus)` applies only to the left operand. That operand is already a `vsCommandStatus` member, so the cast converts nothing. The OR of two members of the same enum already has the enum's type, and the assignment to `status` compiles without help. The cast looks as though it guards the combined value, but it does not. A reader could fairly wonder whether an implicit integer conversion is hiding here, and the answer is no.

I could instead wrap the whole expression in parentheses and cast the result. That would at least be meaningful syntax, but it would still be redundant for the same reason. Dropping the cast is the honest form. I could also fold the eight identical branches into one condition. That would change the shape of the method, though, and lose the per-command comments, such as the CodeSnippetsPlus note that only the status is answered here while Exec does the work. I'll keep the branches and only strip the cast, so the change stays mechanical and easy to review.

The same eight assignments appear in a sibling file, and they need the identical edit so the two copies don't drift. A related cleanup applies in the statistics code. Three methods cast `m_dte.Solution` to `Solution2` but only touch `Projects` and `Projects.Count`, so a plain `Solution` is enough there. Before dropping `Solution2` I still need to confirm that nothing later in those methods uses a member specific to it. The final `else` branch in QueryStatus stays as it is, and I am not touching `Exec`.

This should change no behaviour. A test should pin down that QueryStatus, for each of the eight full command names, sets `status` to exactly `vsCommandStatusSupported | vsCommandStatusEnabled`. It should also check that an unrecognised name still falls through to the unchanged `else` branch. For the solution change, a check that the project count and project iteration give the same results as before would be enough.